The Unity scripts are full of hand-written zero and unit vectors such as new Vector3(0, 0, 0), and of names that say little: a counter in the mesh-grouping script called combineInstanceArrays, a bank limit named a, misspelled transform fields, a random roll called c_item. This makes the code harder to read and review. Please tidy this up across the scripts without changing any behaviour, so that later work on enemies and mesh grouping is easier.

In GroupToMesh, each new grouped object is placed under this object's parent at a local position built by hand as new Vector3(0, 0, 0). For every material, a CombineInstance array is sized at meshMaterialCount[i] + 1, and a counter named combineInstanceArrays fills it. That name reads as if it counts arrays. In fact it is the write position within one array, and it goes up once for each renderer whose material name matches. I will rename it to combineIndex and use Vector3.zero for the local position. Both are pure readability changes. Vector3.zero is the same value, and the counter still starts at 0 and goes up in the same place.

I am deliberately leaving the logic alone: the +1 sizing, the TRS matrix built from the position difference with world rotation and lossyScale, and the SetActive(false) call. Cleaning up the long per-component subtraction is tempting, but it belongs in a separate change from a rename pass, where any change in behaviour would be easy to miss.

The same cleanup runs through the other scripts. EnemyScript gets followRate, maxBank, Vector3.zero, and drops the unused spining_speed local. enemy_shadow gets its fields' spelling fixed. Enemy2Script gets deathRoll. Wave1Script loses an unused clone local. Other files use Vector3.zero or Vector3.one. No test should see any difference. A useful check is that grouped meshes still come out with the same vertex positions and the same layer, and that the project builds with no leftover references to the old names.